The tests find the server's shipped files, such as the empty database, the log database, the config and the schemas, in three different ways. One climbs a hard-coded number of folders, one works from the fixture's folder, and one searches parent directories. I want a single agreed location for the shipped server files, so the tests cannot drift apart or silently pick up a different copy.

Right now this test copies the empty server.db from a path it builds inline: the install dir with its trailing backslash trimmed, up three levels, then 002_POSSvr/db. ServerFixture builds its own source path from Folder up three levels. FindSchema walks up from the base directory through its parents looking for 002_POSSvr/schemas and throws FileNotFoundException if it finds none. These are three answers to one question. If the output layout changes, they may disagree, or the schema search may quietly land on another checkout. I'll put one public static Source on ServerFixture, built from the install-dir form this test already uses, and have all three callers combine onto it.

I'm not keeping the parent-directory search. It hides layout mistakes instead of failing on them. With one fixed path, a wrong location fails at the copy or the read. Folder and the install dir probably point at the same output folder, but that still needs a look, because the fixture's copies now depend on it. Further callers may also build the same path and should use Source as well. A test should confirm that Source/db/server.db and Source/schemas exist from the test output folder.